The selected-area export progress dialog identifies its PDF-to-file action and the matching cancel action by bare numeric literals. These magic numbers are hard to read and can silently drift from the shared action definitions. The dialog should refer to these actions through the project's named action identifiers instead, like the other PDF-to-Office dialogs do.

HpdfExportSelectedAreaProgressDialog keeps two private constants, PdfToXActionId set to 55559 and CancelPdfToXActionId set to 55560. They are the IDs it uses for starting and cancelling a PDF-to-file conversion. Nothing links these literals to the central definitions, so a renumbering there would quietly break this dialog. The neighbouring PDF-to-Office dialogs are getting the same cleanup for their parameter-set item IDs and action IDs, which they now take from Hpdf.Define.

I'll keep the two constant names so no call site in the dialog has to change. I'll only redefine them as casts of HpdfActionID.HPDFAID_TOOLS_PDF_TO_FILE and HPDFAID_TOOLS_PDF_TO_FILE_CANCEL, which needs a using for Hpdf.Define. An enum cast to int is still a compile-time constant, so const remains valid. The one thing to check is that those enum members really equal 55559 and 55560. If they do, behaviour is unchanged. A quick check, in a test or by inspection, should confirm that both constants keep their old values.